In LevelEditorRoom's wall-dragging logic, the value that FindWallCenterInRange hands back and that gets stored in the temporary wall connection is named as if it were a squared distance. It appears to be the other room's wall length. The misleading name invites mistakes when someone later compares or reuses it. The name should match what the value holds, with no change in behaviour.

When a wall is dragged with no connection on its moving corner, the code calls FindWallCenterInRange with PixelSelectConnectionDistanceSqr as the search radius. It receives an out float plus the room and wall index. The float is then passed straight into temporaryWallConnection.Set, next to room and wallIndex, while thisWallLength comes from WallLength(draggingCorner). The local is called distanceSquared. From how the connection uses it, the out value is probably the length of the matched wall on the other room, not a squared pixel distance. I want to confirm that against FindWallCenterInRange's signature before renaming. Sitting next to a squared-distance threshold, the current name suggests a comparison that never happens. It also makes the stored field easy to misread.

The fix is a local rename to otherRoomsWallLength, in the declaration and at both uses. No logic changes, so the values passed to Set stay exactly the same. I'll leave the helper's parameter names and the connection's field names alone unless the check shows they repeat the same mislabel. Since behaviour is identical, any existing test of temporary wall connections should pass unchanged. No new test is needed.